The enum of parameter attributes stops at the alarm-log-reset bit, so much of what a parameter can be has no flag. That includes the parts of the device clock, being read-only, display-only, editable, restricted to the advanced user, or coming from the new memory layout format. Attribute names also arrive in several spellings (upper-case alarm names, "Writable", "View" and so on) and cannot be matched to the existing flags. I want every attribute to have its own bit and every known spelling to resolve to the right flag.

Right now the attribute enum in ObvaVex.Targeting has single-bit flags up to LogAlarmReset at 0x00010000. Nothing is defined above that bit. An attribute such as read-only, display, action, event, calculated or timestamp-read-only has nowhere to go. Neither do the three clock registers (year/month, day/hour, min/sec) or the access levels (editable, advanced user, protected level 1). So these facts are probably dropped or handled somewhere else. I'll give each one the next free power of two, from 0x00020000 up to 0x80000000 for NewFormat, so the enum fills the whole 32 bits. I still need to check that the enum's underlying type can hold 0x80000000. With a plain int it would not compile.

For the other spellings, I could write a separate lookup table that maps strings to flags. I prefer enum aliases that point at the existing members, such as ALARM = AlarmActive, ClearHistory = LogAlarmReset, and Writable = Editable. Then name-based parsing accepts every spelling with no extra mapping code, and each alias carries exactly the same bit as its target. The catch is formatting. When several names share a value, ToString may print an alias instead of the canonical name. Any code that compares formatted names or writes them back out needs a look, and the same goes for code that lists the enum's names and expects each one to be unique.

Callers that read attributes from memory layouts, or decide whether a parameter can be written, probably need updating to set and honour the new bits. Tests should check three things. First, each new member is a distinct single bit that does not overlap the older flags. Second, parsing each alias gives the same value as its canonical member. Third, NewFormat combines with the other flags without sign or overflow problems.